The advert text dialog, its wizard, and its wizard pages read their captions, titles, and messages from a holder class called `BFC`, and their control names from one called `WZ`. Nothing about those names tells a reader what they hold. Anyone maintaining these forms has to open the holder to see that `BFC.Cancel` is just the word "Cancel". The holders should carry names that say they serve the advert text feature and whether they hold display text or control names. The text users see should not change.

In the advert text namespace, one file holds two internal static classes. `BFC` returns plain display strings such as "Cancel" and "Close", and `WZ` returns control names such as "Advert" and "Advert text list". The dialog I'm editing uses `BFC` for the Cancel and OK button captions, for `labelTitle`, and in `GetFormCaption`. The sibling wizard, list page, and entry page use both classes for captions, button text, the delete confirmation, and control names. The code works, but the names are cryptic and don't separate strings from names.

I'll rename the classes rather than inline the literals. Keeping a holder keeps each string in one place for every form that uses it, and if these texts move into a resource file later, only the holder changes. I'm calling them `AdvertTextStrings` and `AdvertTextNames` so each name states its feature and its kind. The member names and return values stay as they are, so `AdvertTextStrings.OK` and `AdvertTextStrings.Ok` still coexist exactly as `BFC.OK` and `BFC.Ok` did. The Sale view's `pStrings` gets the same treatment and becomes `SaleProductStrings`.

Every reference in the namespace has to switch in the same pass, or the build breaks. That covers the designer-style `InitializeComponent` blocks, the list page's `InitializeView` call that passes `WZ.advertText`, and the `string.Format` for the delete message. I'll search the project for any remaining `BFC.` or `WZ.` use. A test should pin down that the dialog caption, button captions, and control names are unchanged, for example that the list control is still named "Advert text list".